The checksum code that verifies and computes the MD5 digest of the open file uses raw hex literals for the digest size (0x10) and for the offset where hashed content starts (0x12). These unexplained numbers repeat across both routines, which makes the file layout hard to follow and easy to get out of sync. Both values should be named once and used by both routines, with no change in how checksums are read, computed or compared.

Right now the verify routine rejects files shorter than 0x10 bytes, allocates a content buffer of length minus 0x10 plus two 16-byte digest buffers, reads the stored digest from offset 0, then seeks to 0x12 and reads into the content buffer before hashing. The compute routine repeats the same sizes and the same seek to 0x12. The number 0x10 means "MD5 digest size" and 0x12 means "start of the hashed region after the header", but nothing says so. If someone changes one place and not the others, the two routines stop agreeing on the layout. I want both values as named constants on the project's shared Constants class, one for the digest size and one for the header offset. They probably belong there rather than as private fields here, so other code that reads this header can use them too. Whether Constants already holds suitable entries, or they must be added, still needs a look.

This is a pure rename of literals. The length check, buffer sizes, seek targets and the content.Length - 1 read length all keep their current arithmetic. The odd relationship between the read window and the buffer size, noted in the existing comment, is a separate issue and is not touched here. The constants must be numeric types that work with long arithmetic and as array sizes. int or long both work with Seek and new byte[]. A test should check that the constants equal 16 and 0x12. It should also check that verify still returns false for a file under 16 bytes, and that a digest written by the compute routine still verifies as before.